Connecting to an Edge server or refreshing its source list can fail in ways the user never learns about. Only an unreachable server is handled, by leaving it disconnected. A bad address or host name, a server that drops mid-call, or a refresh attempted before any connection exists just fails silently or takes the async command down. Users should see a plain message saying why the Edge server could not be joined or listed.

Today ConnectCmd wraps the connect in a try whose only catch handles the unreachable case and marks the server disconnected through the dispatcher. Any other exception escapes an async lambda inside a RelayCommand, so nothing the user can see reports it. RefreshCmd has no try at all and simply awaits edgeSourcesService.RefreshAsync. Refresh is meant to fail with an EdgeStreamingException when the hub connection is null, so refreshing before connecting becomes one of those unreported failures. I keep the existing unreachable handling as it is and add a general catch after it, so "unreachable means disconnected" still holds. I also wrap the refresh in the same kind of try/catch. Both paths go through one small ShowError helper.

ShowError marshals onto the dispatcher, because the failure may surface off the UI thread. It resolves IDialogService from SimpleIoc and shows the exception message with an OK button and "Edge server" as the title. I rely on the exception messages being readable, for example "Edge server must be connected". I don't build per-type text. A unit test can't easily cover the dialog, since WPF message boxes probably can't load in the test environment. So the test should pin down the layer underneath: before connecting, StartAsync and RefreshAsync both throw EdgeStreamingException, and streaming stays unset.